In the group SMS import window, picking a partner category and clicking refresh has no effect. Every partner with a contact on the channel gets added to the recipient list, whatever category was chosen. The selected category should limit which partners are loaded, and "no category" should still load everyone. Separately, a text file that fails partway through import stays locked until the app is closed.

The partner refresh handler already reads `partnerCategoryCombo.SelectedValue` into `categoryId`. It then calls `partnerChannelTableAdapter.Fill` with only `mChannelId`, so the adapter's query filters on `ChannelId` alone and the chosen category is dropped. The fix belongs in the adapter. `Fill` takes a category id as well, and the query adds `(@CategoryId = 0 OR p.[CategoryId] = @CategoryId)`. A value of 0 then keeps today's load-everything behaviour. I prefer that to filtering the rows in memory after loading them, because the grid loop appends every row in the table and the database does the filtering more cheaply. I still need to check whether `categoryId` defaults to 0 when the combo has no selection. Partners with a NULL `CategoryId` should show up only under 0.

The text import opens a `StreamReader` and calls `Close` only at the end of the try block. Any exception while splitting lines or adding rows skips the close, so the file handle stays open. Wrapping the read in a `using` block and keeping just the resulting string releases the file right away. The parsing stays as it is.

The test should add two partners on channel 7, one with a customer category and one without. It should select the customer category and check that only that partner's number is imported.